The pre-migration parts are set up as many small classes, each with its own constructor, MigrationName, Required and Migrate. Related work, such as moving the Tags database file and migrating the Tags database, runs as separate migrations. These should be merged so each area runs one coherent migration with one entry point, and the duplicated boilerplate goes away.

Right now TagsDatabaseFileMove is a standalone IMigrationPart. It has its own constructor taking IMigrationHelper and ISystemWrapperFactory, a MigrationName of "TagsDatabaseFileMove", Required() returning true, and a Migrate() that opens the wall install directory and moves the file. Another TagsDatabaseFileMove in the same namespace already migrates the database format and sets registry values. So there are two migration parts that belong together.

I'll make this class partial and turn its Migrate into a private MoveTagsDatabaseFile helper. The other part's constructor then takes both helpers, and its Migrate returns MoveTagsDatabaseFile() after MigrateTagsDatabaseFile instead of returning true. That keeps a single MigrationName and Required, avoids duplicate members, and makes a failed move fail the migration. The fields and Logger stay in this half. The DDCT and X64 parts get the same merging. Whatever registers migration parts probably needs a look so the removed standalone parts aren't still expected. A test should check that the move runs after the format migration and that its return value is passed through.